Red dots on the personal main page are wrong. The recharge reminder shares its main type with the sign-in page, so one can light or clear the other. The achievement reminder is not keyed by the page id its observer listens on, so it does not show. Mail reminders use sub types that differ from the ones the mail observer expects. Also, after returning to the main page from the waiting room, reminders still behave as if the waiting room were open. Each reminder should appear only on its own page.

Today SignsMainType gives achievement the literal 11 and recharge the literal 15. The main page's own observers, CSignsAchievement and CSignsLogIn, key on the page ids: 25 for achievement and 15 for sign-in. So recharge collides with sign-in, and achievement never matches its observer. In SignsSubType, player mail is 41 and system mail follows at 42, with VIP after that. CSignsMail works with 4 and 5, system first and player second.

I will tie the achievement and recharge main types to enumPersonPage.PersonPage_Achievement and PersonPage_Recharge. Writing new literals would let them drift from the page enum again. I will note on recharge that it must not be 15. The mail sub types become 4 for system and 5 for player, which is the reverse of the current order. Those values sit between the friend sub types (1..3) and the activity range (14..39), as the comment requires. VIP needs to be pinned at 43 explicitly, so that VIP_GIFT, LOTTERY, ACHIVEMENT and the rest keep the values they had. Any persisted or server-side use of those should still be checked. I will update the header comment to record the page-id rule and the mail sub types.

A second cause is in ScenePersonalMainPage. The two-argument ChangePage leaves the reminders' current page as it was. I will call CSignsManager.SetCurrentPageType when the page being reset is PersonPage_Main. Tests should check that:
- recharge and sign-in reminders light independently;
- the achievement dot reaches CSignsAchievement;
- system and player mail reach CSignsMail as 4 and 5;
- VIP_GIFT keeps its old value;
- returning to the main page shows main-page dots.